In the lamp-loading code of frmPhone.Load, the variable that holds the "FeatureCaption" resource key is named title2. The name says nothing about its contents, and it appears in the log line next to featDesc. It should get a descriptive name that matches its sibling, so the code and the log call read clearly. Behaviour should stay exactly the same.

For each lamp, the loop builds two resource keys. featDesc is "FeatureDesc" plus lamp.Code, and title2 is "FeatureCaption" plus lamp.Code. In both, '*' is replaced with '_' and '#' with '1'. The keys go to Strings.GetString to get the tip and the label text, and both appear in the LogUtil.Log call. The name title2 is unclear, and it sits badly beside featDesc. I'm renaming it featCaption so the pair reads as description and caption. The same cleanup spirit appears elsewhere in this change set, where a bare 2 passed with WM_NCLBUTTONDOWN becomes HT_CAPTION.

This is a pure rename inside one local scope. Every use has to change together: the declaration, the two Replace calls, the GetString lookup and the log argument. The string values, the hasFeat logic and the log format stay the same. A test would only need to confirm that the keys still resolve for codes containing '*' and '#'. For example, a code like "*5" should still look up "FeatureCaption_5". Existing behaviour should be unchanged.